In the FReport form, the Excel helpers Spaltenberechnung and Spaltenwertauslesen declare some parameters with no type. This draws implicit-Object warnings from the compiler and hides what the helpers take. Every parameter should have an explicit type, and report output must not change.

Spaltenberechnung takes xlblatt and xlzelle with no As clause. Spaltenwertauslesen does the same with xlz and xlb. VB therefore treats them as Object. Both helpers then make late-bound calls on them, such as xlblatt.Range("A1") and xlb.Range("A1"). Nothing is wrong at runtime, but the compiler reports variables declared without an As clause. A reader also cannot tell from the signature that these are Excel sheet and cell objects.

I could type them as real Excel interop types like Worksheet and Range. That would need an early-bound interop reference and might change how the sheet is reached, which is more than this cleanup needs. Writing As Object states exactly what the compiler already assumes. Late binding keeps working, and callers need no change.

I'll check that the project builds without these warnings. A report run should give the same computed column values as before.